The Exchange presence column on speed dials is blank or out of date. Nothing keeps it in step with the presence the Exchange service reads. Each speed dial should show the current presence for its e-mail address. It should refresh whenever new statuses arrive and whenever the e-mail address changes, so users can see at a glance who is available.

Right now SpeedDialVM keeps ColumnExchange in a private field with a setter. Its value only changes if some caller assigns it, so the column drifts from what ExchangeService knows. I want ColumnExchange to read straight from ExchangeService.GetStatus(Email), which is null until a status has been read. That leaves the question of when to raise PropertyChanged. One case is the Email change in OnPropertyChanged. The other is when new statuses come in. Pushing values into each VM from outside would keep a second copy of the state, so I compute the value instead and only raise notifications.

SpeedDialCollection is a singleton. Its constructor can subscribe once to ExchangeService.StatusesChanged and call ShowPresence, which calls OnExchangeStatusChanged on every SpeedDialVM in every tab. That event fires on the timer's thread, so I take _lock and copy each tab's SpeedDials with ToArray instead of enumerating a list the UI may be changing. The subscription is never removed, which is fine for an instance that lives for the whole app. Whether bindings accept PropertyChanged from a background thread still needs a look. A test should check that raising StatusesChanged notifies ColumnExchange on every speed dial, and that changing Email notifies it too.